The method that parses an XML PTZ position string into coordinates, returning false on failure, currently throws when the input is malformed, empty or null. Callers expect a false result and a null out value for any bad input, so these cases should return false instead of throwing.

The method already clears ptzCoordinates to null at the start, so every false return leaves the out value null. It then calls XDocument.Parse directly on xmlPtzPosition. Broken XML, including an empty string, raises XmlException, and a null string raises ArgumentNullException. A comment even admits this gap. So the try-style contract breaks exactly where callers most need it, and they have to add their own try/catch.

I'll wrap only the Parse call and catch just those two exceptions, returning false from each. I'm not using a bare catch-all, because that would hide unrelated faults. I'm also not adding a separate null/empty pre-check, because the parser already reports an empty string as XmlException. That means System.Xml has to be imported. The later handling of a missing Position element stays as it is. Tests should cover null, empty and malformed input, checking for false and a null out value, and one well-formed input to confirm it still parses.